The event wrappers in the PelnoLin interop layer work, but they are hard to read and review. Each event-provider Init uses a throwaway-named GUID variable, a fully qualified type name and a cast that does nothing. Every add accessor copies the Advise cookie through a temporary local. Every remove accessor compares a bool to true. Some sink-helper parameter names (Recid, Key, userId) do not describe the values they carry. I want this tidied so the code reads plainly and the parameter names say what the values are. Subscription and event delivery must behave exactly as they do now.

Right now each event provider's Init builds a Guid from a byte table into a local called tmpGuid, spelled as new System.Guid, and passes it by ref to FindConnectionPoint. It then assigns the resulting aPoint to m_ConnectionPoint with an (IConnectionPoint) cast, even though aPoint is already declared as IConnectionPoint. Every add accessor declares int aCookie = 0, passes it as the out argument to Advise, and then copies it into aSinkHelper.m_dwCookie. Every remove accessor tests m_...Delegate.Equals(handler) == true. None of this is wrong, but the pattern repeats across the transaction, table and session providers, and the noise hides the parts that matter.

I will rename the local to aEventsGuid, which says what the GUID identifies, and write it as plain Guid. The byte table stays exactly as it is, because changing it would change which connection point is found. The cast goes. In the add accessors I will pass aSinkHelper.m_dwCookie straight as the out argument. C# allows a field of a class instance to be an out target, so the cookie lands where it did before. I considered leaving the temporary in place for symmetry with the comments, but it adds nothing. The existing comment is still accurate: if Advise throws, the helper is dropped before it is added to m_aEventSinkHelpers, so whatever is in its field is never used for Unadvise. The == true comparisons become plain boolean conditions. Equals already returns bool, so this changes nothing.

The sink helpers' method parameters need new names. OnData and OnDataComplete take Recid, OnPartInsert takes Key, and OnLogin takes userId. Those names probably do not match the event interfaces the helpers implement, and in OnLogin's case the name suggests a user identifier when the value is a login result. I will use Code, Table and LoginResult, and check them against the _ITableEvents and session event interface declarations so they line up. The delegates are invoked positionally, so only the names change. The types and argument order stay the same. The only thing that could break is a caller that uses named arguments on these helper methods. That seems unlikely, but it is worth a quick search.

Ordering stays as it is. In every add accessor the handler is still assigned after Advise, so the window the comment describes, where an event can reach a handler-less sink, still exists in exactly the same form. Each add still advises a fresh sink. Each remove still removes the first matching helper and calls Unadvise with its cookie. A handler that was never added still changes nothing.

In the companion file, the TypeLibType attributes currently use bare numbers (2 and 4288). Those become the equivalent TypeLibTypeFlags values: FCanCreate, and FDual | FNonExtensible | FDispatchable. This is the same kind of cleanup, and the attribute values it produces must be unchanged.

A test should pin down the cookie and subscription behaviour. The cookie stored on a helper must equal the one Advise returned, and removing the handler must call Unadvise with that same cookie. Subscribing the same handler twice must raise it twice. Removing an equal but different delegate instance must undo one subscription. Removing an unknown handler must leave the list alone. For the sink helpers, a test should check that OnData, OnDataComplete, OnPartInsert and OnLogin still forward their arguments unchanged to the assigned delegate, and do nothing when that delegate is null.